The login handler is hard to read: it keeps a needless Encoding local with a redundant cast just to hash the password, and it calls the web service proxy through a one-letter variable `s`. Tidy this up so the login flow reads clearly, with no change in behaviour.

The login code takes the username from `txtUsername`, hashes the password with `SHA1CryptoServiceProvider` over bytes from `Encoding.Default`, strips the dashes from the hex string, and then calls `Login` on a `UserService` proxy after setting its `Url`. The `enc` local only exists to hold `Encoding.Default`, and casting it to `Encoding` does nothing. The proxy is called `s`, which says nothing about what it is when it appears in the `Url` assignment and the `Login` call.

I'll use `Encoding.Default.GetBytes` directly inside the hash expression and rename `s` to `userService` at each of its three uses. The encoding has to stay `Encoding.Default`. Switching to something like UTF-8 might look cleaner, but it would produce different hashes for non-ASCII passwords and stop them matching what the server expects, so that is out of scope here. Nothing else references these locals, so the change stays inside this method. A test, if one is practical, should check that the hex hash for a known password is unchanged, including a non-ASCII one.